The camera test cannot use the shared start helper because it needs an extra bottle resource, a bonus scene and a saved skin registered before the game boots. So it repeats the whole startup by hand. Tests should be able to add project content and still use the common start, so startup stays in one place.

Today CameraMakesTheSavedSkinAndFollowsItAtTheScenesHeight resets the Host and calls Scenes.Register itself. It then adds the "Glass" resource and the "Bonus" scene at index 29, saves "Glass" as CurrentSkinString, sets currentlevel to 4, starts Host, and runs Play.Frames(2). It cannot call Play.Start because Start resets the host and registers scenes first, which would probably wipe anything set up beforehand, and afterwards the game has already booted. The hand-written copy can drift from what Start does, including how many frames the splash and first level frame take.

I give Start an optional callback that it runs right after Scenes.Register and before the level is saved and Host.Start is called. Splitting Start into separate reset and boot steps would also work, but that pushes the ordering back onto each test. Because the callback defaults to null and is invoked with ?., existing callers are unaffected. The test keeps asserting that the active scene is "Level 3" and that the camera follows the saved skin at the scene's height.